Directory actions that don't need a server connection currently stay disabled no matter what. Only actions that need a connection, and have a live one, ever become available. Actions that work offline should be enabled whenever their other conditions hold. Actions that need a connection should still wait for it to be up.

Each Update override now enables the action only when RequiresConnection is true and ConnManager.Up is true, on top of its other checks. The mail-style action also checks HasValidField and IsDefaultMailClientConfigured, and the number-based ones check that Number is non-empty. So an action that overrides RequiresConnection to return false can never be enabled, which inverts the intent. The nearby comment says we should be disabled only when a connection is needed and missing. The fix is the implication form: not RequiresConnection, or ConnManager.Up. I keep the other conditions as they are.

The same conjunction appears in several sibling classes and in the Desktop.ConnManager variants. Each of them needs the same rewrite, plus its misleading comment corrected. Otherwise behaviour differs per action type. Tests should cover every combination of RequiresConnection and Up: false/down enabled, false/up enabled, true/down disabled, true/up enabled. They should also check that an empty field, or no configured mail client, still disables the action.